The entity files under AlneDex.Entities.Community.Common carry long boilerplate blocks of using directives. Many pull in Fenlalio.CommonLibrary namespaces such as MetaModels, Exceptions, Internationalization and Logging that the code in those files never uses. The noise makes the real dependencies hard to see and adds needless coupling. Each file should import only what it actually uses, and the build should stay unchanged.

This file starts with the same template of imports as its siblings. Alongside System.Data, System.Data.Common, Collections, Services.Contracts, Serialization and Microsoft.SqlServer.Server, it pulls in MetaModels and its Interfaces, DataTypes and Naming sub-namespaces, plus MetaModelsBase.CallContext. It also brings in Security.Authentication, Internationalization, the two Exceptions namespaces, and the Common ExpressionParser, DynamicLinq, Logging and Collections namespaces. As far as I can tell, nothing in this file references types from those namespaces. They are probably left over from a code template rather than real dependencies. I'll drop them and keep the directives that still look needed, including Common, Entities and EntitiesBase. I'll do the same in the sibling entity and BusinessTransactions files. I prefer this to a global usings file because it keeps each file's dependencies explicit.

The risk is an extension method or an ambiguous type name that resolves silently through one of the removed namespaces, such as DynamicLinq or Common.Collections. A clean compile of the project is the real test. Behaviour should not change, so existing tests should pass as they are.